Dragging horizontally to orbit the camera around the player often turns it the wrong way. After the first update of a drag, the direction no longer follows where the finger is moving. The camera should rotate toward the current drag direction for the whole gesture.

In the Updated phase, CameraController reads gesture.DeltaMove.x, the movement since the last update. On the first update, while m_LastDrag still holds the 99999.0f sentinel, it stores that value. After that it subtracts m_LastDrag and rotates m_CameraTransform around m_PlayerTransform by plus or minus m_RotateSpeed depending on the sign. The problem is that m_LastDrag is never written again during the drag. Every later frame's delta is compared with the first frame's delta rather than with zero or the previous position. A finger moving right slowly after a fast start gives a negative result and the camera turns left.

I could drop m_LastDrag and use the sign of DeltaMove directly. But the sentinel logic is already built around tracking a position. So I switch to gesture.TotalMove.x, the accumulated offset, and update m_LastDrag to it each frame. The difference then becomes the true horizontal movement since the previous update. It still needs a look that m_LastDrag is reset to the sentinel when a gesture starts or ends, so a new drag does not compare against the old total. A test should drag right, then slow down, and check that the rotation stays positive throughout.